The scripts that keep a cached reference to the scene's "config" object each give it a differently misspelled name: configg in some, configgg in another. The same goes for the "die" object, which is held as dieeeeeee. This makes the code hard to read and to search. The reference should have one clear, consistent name across all scripts.

In pow, Start looks up the "config" GameObject once and stores it in configg. Later, when check_click_zom.xyz equals config.arr_index_luot_di[config.index_warning_next], the script uses that field to clear start_warning and invoke_final on the config component. The field name is only the config type with a stray "g" on the end. It reads like a typo and nearly collides with the static config class used on the same line. Other scripts have the same look-up but spell the field configg or configgg.

I'll rename the field to config_go everywhere: pow, die, click_item_main, check_click_zom, scrollll and touch. In check_click_zom and touch I'll also rename dieeeeeee to die_go. The field is private or implicitly private, so nothing outside its class refers to it, and every use is inside the same class. Behaviour does not change. The only check needed is that the project still compiles and that the warning reset still fires.